Reading a server reply fails whenever the reply does not contain the exact text "<body" before its first "</body>". The views should only drop whatever follows the first "</body>" and hand everything before it to the XML parser, so that such replies still load.

Right now szLine is cut from the first "<body" to just past the first "</body>" (n + 7). If "<body" is missing, for example because the opening tag is written differently, IndexOf returns -1. Substring then gets a negative start and throws before XDocument.Parse runs. Even when "<body" is found, it may not be the opening tag the parser needs. The real goal, dropping trailing text after the body, only needs the end position. So I will keep the text from position 0 through n + 7 and stop searching for the start.

There is a trade-off. Anything before the body now reaches Parse, so a reply wrapped in an html element would leave an unclosed tag and Parse would throw. Replies probably begin at the body, but that needs checking. The comment has to change to match. The other views use the same Substring pattern and need the same fix. A test should pin down two cases: a reply with trailing text after "</body>" parses, and a reply without the literal "<body" no longer throws ArgumentOutOfRangeException.